In the camera-follow script, the fields that set how far back and how high the camera sits while the player lines up a strike are named just x and y. In the same method a local called move holds the computed camera height, and a no-op multiply by 1 clutters the choose-ball branch. The cue trigger script also has a field named move that is really a tilt step. These names make it hard to tell what is being tuned. I'd like them renamed so their purpose is clear. Camera and cue behaviour must not change at all.

In strike mode, FollowTarget puts the follow point's local x at the field x. It then moves the camera to a world height of y plus the cue's tilt angle times 0.01, storing that in a local called move. Elsewhere in the class x and y get reassigned: to -1.2 and 1.28 when the raycast hit distance is between 0.1 and 0.6 inclusive, and to -0.85 and 1.05 in the else branch. The names x and y are easy to mix up with the Vector3 components in the same expressions, and y is a height, not a position along any local axis. In the choose-ball branch, follow.transform.localPosition.y * 1 is just noise.

I'm renaming the fields to strikeX and strikeHeight and the local to height. The comment that explains the past-5-degrees rule will refer to strikeHeight. I'll drop the * 1. I could have moved the preset pairs into named constants, but that is a larger restructure than needed. The values get reassigned at runtime, so they have to stay mutable fields anyway. In CueTrigger the field move is the degrees added to or subtracted from the cue's z rotation each update, so tiltStep describes it better. That rename touches all three places it is used. Both fields are private, so nothing outside these classes should reference them. It's still worth a quick search for any reflection or serialized lookups by name, though I don't expect any.

Every value and condition stays exactly as it is: the 1.0 tween times, the 16-degree pitch, the 0.01 per-degree factor, the 345-degree check, and the 0.018 lift. A check should confirm that in strike mode the camera height still equals the active preset plus angle × 0.01. It should also confirm that after a raycast hit between 0.1 and 0.6, or after the else branch, the camera uses the same x offsets and heights as before. The cue should still tilt by 0.3 per step.